When a save is loaded, any saved value that itself contains a colon, such as a log entry with a timestamp, is silently dropped. These values should load back intact so that saves round-trip without losing data.

The loader reads each line and splits it on every colon, in both the decoded branch and the plain branch. It then only handles the line if exactly two parts come back, so any value containing a colon is skipped. The comment even records this. The fix is to split only at the first colon: the key is everything before it and the value is the rest, untouched. I could instead rejoin the extra pieces, but that is more code for the same result. Escaping colons when saving would break existing save files.

Some edge cases hold up. A line with no colon still gives one part and is still skipped. A trailing colon gives an empty value. A key must not contain a colon, which the key prefixes checked here, such as "system" and "entity", probably never do. I still need to check that nothing parsing the value later expects the colon-separated pieces. A test should load a log entry with several colons and assert the whole text comes back.